The data-access code in the dashboard tables still refers to the entity context as CyviToV01Entities. Other parts of the code base are moving to the TopContractsV01Entities context name. Until every table accessor uses the same context type, callers that pass in a live context can fall through the type test and get a fresh context instead of their own, or the code may not build at all. The dashboard lookup methods and the basic entity type lookup should accept and create the same context type as the status, currency, report and application tables. Their filtering and ordering should not change.

Today each public method in this file takes contextOrConnectionString. It checks whether that value is a CyviToV01Entities, either with an is test or with an as-and-null test. If it is, the method reuses it. If not, it builds a new CyviToV01Entities from Utilities.getTestEnvName(contextOrConnectionString). The two dashboard methods then query entities.Dashboards by UserId, one of them also filtering on ContractTypeID. GetBasicEntityType lists the top-level, non-catalog contract types ordered by DisplayOrder.

The problem is the type name. The sibling accessors for currency rates, status-category maps, statuses, reports, applications and app preferences are all switching to TopContractsV01Entities. If this file keeps the old name, a caller holding the new context fails the type test, so a second context is silently created. Probably the old type will also stop existing, and then this file will not compile.

I will do a straight rename in all three places: the declared type, the type test and cast, and the constructor call. I am keeping each method's existing form. The first method uses is and the other two use as with a null check, and the two behave the same here. I could tidy them into one helper, but most of the other files repeat the inline ternary, so I am leaving them alike and not adding a helper. Some of those files write AlveNia.Utilities.getTestEnvName in full. This file lives in AlveNia.DasboardTables, so the short Utilities name should still resolve, though that is worth confirming once the rename compiles. Passing null still goes to getTestEnvName, as before.

Any other place in the project that names the old context will need the same rename, so I should search for remaining CyviToV01Entities references. A test should pass a TopContractsV01Entities instance and check that it is reused rather than replaced. It should check that both Get overloads return the same Dashboard rows as before, with the ContractTypeID filter applied. It should also check that GetBasicEntityType still orders by DisplayOrder and returns a null name when a translation is missing.